The Excel legend initializer builder registers under a hardcoded type string ("_legendInitializerBuilder"), not the type the built-in legend builder collection looks for. It also pulls merged-value definitions out as an untyped array. Registration should use the collection's shared plugin type, and the definitions should come out strongly typed.

Right now `_ExcelLegendInitializerBuilder` sets `type` to the literal "_legendInitializerBuilder". Other plugins are moving to the owning collection's `_pluginType`. The custom legend builder uses `_BuildInLegendInitializerBuilderCollection._pluginType`, and the data-source transform and data-label layout plugins do the same with their collections. If the literal drifts from that value, the Excel builder probably stops being picked up. So I point `type` at `_BuildInLegendInitializerBuilderCollection._pluginType` instead of keeping a second copy of the string.

In the merged-value branch, `_definitions.asArray()` gives an untyped array. That array goes to `_ExcelMergedValueLegendInitializer`, which expects definitions. Other call sites now pass the element type to `asArray`, as in `asArray<double>()`, so I use `asArray<IAggregateFieldEncodingLegendDefinition>()`. That way a wrong element type surfaces at compile time. Priority stays 0 and the name is unchanged. A test should check that the collection discovers the Excel builder by its type. It should also check that a `_MergedValueLegendDataModel` legend still gets an `_ExcelMergedValueLegendInitializer` with the right definitions.